The client can only reach a single fixed configuration/ad server, so it cannot run against a self-hosted or local server. Let the server host be picked at launch, falling back to the local machine. The client also needs a maintenance site setting and a support forum address.

Right now ConfigServerURL is a compile-time const pointing at one fixed HTTPS host. Every request built from it is locked to that server, and the only way to retarget the client is to rebuild it. I want the host to come from an environment variable, PLANET_SERVER_HOST, and to default to 127.0.0.1 when the variable is unset. That can't be a const, so both the host and the URL become static readonly fields. Since the URL is built as "http://" plus the host, I'm dropping HTTPS for this endpoint. I should probably check whether anything uses ConfigServerURL where a constant is required, such as attribute arguments, switch cases or default parameter values, because those stop compiling once it is readonly. The variable's value is used as-is. An empty string counts as set and would give a bare scheme. A value with a port or path in it is simply appended.

While I'm here I'm adding a Maintenance class whose WebSite is empty. Empty means the maintenance window shows its single button. I'm also adding a Support class with a ForumUrl. The code that shows the maintenance window and links to the forum probably has to be updated to read these. A test should check the 127.0.0.1 default and that the variable overrides it.